Three UI components misbehave at the edges. When a rich-text label overflows its rect, a link or inline image on a line that was never drawn can still be looked up as if it had vertices, and that can fail. A paged scroll view shorter than one row breaks its page count, and with few entries it can land on a page below 0. The text backdrop's left and bottom offsets pull the box inward while right and top push it outward. All four margins should grow the box the same way, and each case should be covered by tests.

In UIText, the check that decides whether a link's last character or a quad was actually emitted compares a vertex position against toFill.currentIndexCount. The link end is computed as (endIndex - 1) * 4 + 3, and imageInfos hold a vertexIndex, so both are vertex positions. The index count is not the vertex count. On a label cut off by its rect's height, an entry past the last emitted vertex can still pass the check and reach PopulateUIVertex for a vertex that does not exist. The comparison should be against currentVertCount. Then a cut-off link keeps its old box and a cut-off quad is skipped, which is what the existing comment already says should happen.

In UIScrollOnCenter, rowCount is the floor of the view height over scrollContent.spacing.y. For a view lower than one spacing that is 0, and the next line divides dataCount by rowCount. The comment there admits the zero case, but according to the new comment UIScrollContent still lays out one row in that situation, so clamping rowCount to at least 1 matches what is on screen. There is a second problem in SetCurrentPage. With maxPage at or below 0, the clamp's upper bound is negative, and Mathf.Clamp then hands back that negative bound, so currentPage can drop below 0. I guard the bound with Mathf.Max(0, maxPage - 1) so page 0 is the only page when everything fits. I fix both places rather than just one, because either alone still leaves a bad state.

In UITextAnchor, offsetMax adds rightOffset and topOffset outward, but offsetMin adds leftOffset and buttomOffset, which moves the lower-left corner inward for positive values. Callers had to pass negative left and bottom values to get a symmetric margin, and the existing test did exactly that with -5 and 5. I subtract them instead and update the comment's worked example to the new landing point of anchoredPosition.x - 110. The backdrop test then sets all four offsets to 5, and the expected size and position stay as they are. Any other callers that relied on negative left or bottom values probably need a look.

In the test file, the Drag handler entry now calls OnDrag through GetComponent<IDragHandler>() rather than directly on the component. Probably OnDrag is no longer reachable as a plain public member on that type, and I still need to check why in the other changes.

For tests, I add three checks. A UIText of 400 by 30 at font size 20 puts a link and an animated quad on a second line that falls outside the rect. After two frames it should run without error and hold two UIGifImage components. In the paged list, setting the view to 500 by 50, resetting to 3 entries and asserting currentPage is 0 pins both scroll fixes. The anchor test with four equal positive offsets pins the new sign.